When an order line is edited, the copy kept of its state before the edit breaks. If the line was loaded by Entity Framework, reading the copy later fails because it is still bound to the loaded line's context. A line's change-tracking view also starts out null. Keeping the pre-edit state must work reliably, because the line comparisons and payment splitting depend on it.

Right now `PosSipDetay.Clone` returns `MemberwiseClone()`. When the line comes from EF it is a runtime proxy, so the copy has the proxy's type and its hidden state, including the tie to the context. Reading it, probably a lazy-loaded navigation such as `PosSipDetayCondimentler`, then fails or touches the wrong context. A plain `new PosSipDetay()` with every readable, writable, non-indexed property copied by reflection gives a detached object of the base type that still holds the same values and references. It is a shallow copy, which is what the old clone was too. Copying the properties by hand would fall out of date whenever a field is added. Reading the properties from the proxy here triggers lazy loads while the context is still alive, and that is acceptable.

`ChangeTrackingView` gets a default instance so that code reading it off a fresh line or a clone does not hit a null. A test should clone a proxied line, dispose the context, and then read the clone's scalar values and collections without an exception. It should also check that the clone's type is exactly `PosSipDetay`.